This enum only covers the kinds up to Auxiliary, but the data provider (029) tells apart more kinds than that: audit trail, large binary objects, case-based and label-based layouts, and several partition and hide-actions variants. Those cannot be expressed today. The enum needs to cover them without changing the existing values.

The enum currently stops at Auxiliary = 7. InDepth, GenericStream and GenericInDepth sit at 4, 5 and 6 in front of it. Anything the provider reports beyond these kinds has no member to map to, so it probably gets folded into an existing kind or rejected. I'll append the missing kinds after Auxiliary with a short comment saying they come from the data provider (029). I won't give them explicit numbers, so C# numbers them from 8 upward. I append rather than insert or alphabetise the whole enum because the existing numeric values may be stored or cast somewhere and must not move. Sibling enums in other files get the same treatment, and the provider code switches to the member names that model now uses.

Switches over this enum that have no default, and any code that casts raw integers to it, still need a look. The new values fall outside the old 4–7 range. A test should check that the existing members keep their values, that each new name resolves to a distinct value, and that names parse and round-trip.